The helper that builds the user settings response, and several neighbouring files in the API implementation, are harder to read than they need to be. They use cryptic local names such as `sss` and `spkSettings`, carry using directives that are redundant or unused, and sometimes assign to a temporary only to return it. I want a readability-only cleanup. Variables should have descriptive names, and imports should be only the ones each file needs. The API contract, including the response field names, and all runtime behaviour must stay exactly as they are.

In `GetUserSettings` I get a settings retriever for the user and ask it for the speech service settings and the SpeechKit SR settings, both for the Author role. The allowed SR language codes are joined with ";". That one string fills both `PreferredNdevLanguageCodes` and `SupportedNdevLanguageCodes`, next to the SR, TS and multi-speaker flags. The logic is fine. The trouble is that `sss` and `spkSettings` say nothing about what they hold. I'll rename them to `speechServiceSettings` and `speechKitSRSettings` so each name matches its getter. The `using API.Impl.Helpers;` directive sits in a file whose namespace is already `API.Impl.Helpers`, so it adds nothing and I can drop it.

I'll apply the same cleanup next door. In the folder-resolving helper, `vdmzres` becomes `dmzRootFolderValidationResult`, and its self-namespace using goes. The Data classes each import `API.Impl.Data` from inside that same namespace, so those lines can go. In the DMS controller I'll drop `System.Collections` and `SELive.Service.Web.Common.Types`, which look unused, though the build needs to confirm that. I'll also remove the `UserRole` alias and write `enWorklistUserRoleEnum.Author` directly, since `Zentevik.GALNENIA.SpeechExec.Shared` is already imported. The `HttpResponseMessage` temporaries become direct returns.

I'm deliberately not renaming the `Ndev` response properties. The comment in the helper says that name is kept to avoid breaking the API contract, so the renames stay local. The main edge case is unchanged: `AllowedSRLanguageCodes` must still be non-null for the join. The existing tests should pass without edits. A check that the serialized user settings response and the DMS JSON payloads stay byte-for-byte identical would pin this down.